Two progress problems show up for returning players. First, when a player's saved best score is higher than what the server holds (for example after the server is replaced), the best is sent up at login, but the analytics rows written afterwards, such as the round-end event, still report the server's old, lower best. They should report the best that was just sent. Second, once a device is synced to its cloud saved game, progress made after that only reaches the cloud copy through an explicit save. Pausing or quitting the game should also bring the cloud copy up to date, so another device taking it gets current progress.

In the user manager's login path, the branch where `LoggedUser.HighScore < HighScore.Value` calls `SendHighscore()` but leaves `LoggedUser.HighScore` at the server's value. Anything that later reads the logged user's best, probably including the `bestScore` field of the `roundEnd` event, keeps using the stale number until some other refresh happens. The smallest fix is to assign `LoggedUser.HighScore = HighScore.Value` in that branch before sending, so the in-memory user matches what is being uploaded. I prefer this to re-fetching the user after the send, which adds a round trip and a window where the value is still wrong.

For cloud sync, the save helper's `OnApplicationPause` and `OnApplicationQuit` both call `Save(false)`, which I take to be the local-only save. The J51 test currently relies on that, since its comment says a later local Save stays local. I am switching both handlers to `Save(true)` so a pause or quit also pushes to the synced saved game. Both handlers still check `_cleared`, so a reset device does not write its progress back. How `Save(true)` behaves on a device that is not synced still needs a look.

The J51 test changes to fit. After syncing, it adds 7 coins and records the coin count only then. It sends `pause` instead of `Save`, copies device A's SavedGames folder into device B's folder, and only then quits A, so the copy is what the pause wrote and not what the quit writes. The rest of the test keeps its assertions, including that B's first boot does not already show A's coins.

For J50 I add a test that boots a fresh install, scores through a couple of tricks and a miss, and records `HighScore.Value`. It marks onboarding done, quits, and stops the server so the next boot meets a server that does not know this player's best. It then boots the same folder, plays and misses a round, and asserts that the last pending `roundEnd` event's `bestScore` equals the recorded best. That pins down both the upload at login and the local update of the logged user.